Touching a living enemy does not reliably kill the ship. Depending on which collider the scene processes first, the enemy's side can put the ship into its blinking invulnerable phase and spare it. Contact with a living enemy should always cost a life and start the death sequence, whatever the order.

Right now `teki_kihon.OnTriggerEnter` has a branch for colliders tagged "hero". It sets the ship's `death_ignore` to 3, which its own comment describes as the blinking invulnerable phase. The ship's own contact handling probably sets `death_ignore` to 10 and takes a life. When the enemy's trigger runs after the ship's, it overwrites that state, so the outcome depends on trigger order. I'm removing the hero branch entirely so the ship alone decides what contact does, and narrowing the summary comment to bullet hits. I could make the enemy side write the same death values instead, but that would duplicate the ship's logic and still leave two writers fighting over one field.

The shot test currently asserts that a touching hero ends at 3. That part goes, and the test is renamed. The player test should pin down order independence. It runs one enemy created before the hero and one created after, moving each onto the ship. For each it checks `death_ignore` is 10 and `onoff` goes inactive. Then it checks `zanki` falls to 1 with both life icons hidden, and that restoring `zanki` to 2 shows only `zk1`.